The ThreeSingers trophy unlocks as soon as any one of the three singing birds (Cettia diphone, Cyanoptila cyanomelana male, Luscinia akahige male) has been seen. The trophy is meant to reward seeing all three, so it should unlock only once every one of them has been recorded.

In UnlockContnroller, ThreeSingers is awoken and unlocked in the same block. That block's condition ORs three checks of the form 1 < bi.getBirdValue(...), one each for Cettia_diphone_C, Cyanoptila_cyanomelana_M and Luscinia_akahige_M. So one bird with a value above 1 is enough to grant the trophy. The comment says nothing else in the method unlocks it, which is why awake and unlock are paired. Because of that, the fix is to change the ORs to ANDs rather than split awake from unlock. I also update the comment to state the all-three rule.

In BookRulesTests I add two cases to UnlockChainsFollowItemsBirdsAndTrophies. A save with only bird_Cettia_diphone_C=2, plus an unrelated item_TROWEL, should give ThreeSingers the value 0. A save with all three birds at 2 should give 2, the same value the existing trophy_Passer_and_Sturnus case expects once unlocked. A case with two of the three birds would also be worth covering.